The drag-and-drop helpers have redundant casts that add noise and trigger redundant-cast warnings. The code should be cleaned of them, with no change in how drop targets and dragged items are resolved, so the warnings go away and the intent is easier to read.

When the helper looks up the item container under the pointer, it casts the result of the non-generic `VisualHelper.FindVisualAncestor(Type, ...)` with `as FrameworkElement`. That overload probably already returns `FrameworkElement`, which would make the cast a no-op. I need to confirm its signature, because without the cast the assignment to `itemContainer` compiles only if that is the return type. In the generic ListBoxItem lookup, `(T)lbi.DataContext as T` does a hard cast and then an `as` to the same type. The preceding `is T` check already guarantees the type, so `lbi.DataContext as T` alone gives the same result and can never yield null there.

The tree code is getting the same cleanup: `(object)this` is dropped in reference comparisons. That change needs a check that the node type defines no `==` overload, or dropping the cast could alter the comparison. No new tests are needed beyond a clean build and the existing drag-drop behaviour, where dropping on a list item still resolves the same data item.